The marker context menu in the map renderer is rebuilt every time it opens, but its item handlers need to be attached to the freshly built items and detached from the previous ones. Without that, clicks may not reach handlers, or stale handlers may pile up and fire repeatedly.

Right now the show routine for MarkerEntityContextMenuProcessor sets CurrentComponentName, calls FillContextMenu(items) and then ShowContextMenu(location, rootPane). Nothing in that path detaches handlers from the old menu items before they are replaced, or attaches them to the new ones. I want a clean cycle: unsubscribe from whatever items currently exist, refill, then subscribe to the new set, all before showing. Wiring this into each FillContextMenu override or the base class would touch more shared code. So I'm making the class partial and putting UnsubscribeFromMenuItems and SubscribeToMenuItems in a separate part, which keeps the handler bookkeeping out of the main file.

Edge cases: the first call has no previous items, so unsubscribe has to tolerate an empty or null collection. Subscribing twice to the same item must not happen, and the unsubscribe-before-fill ordering is what prevents that. How the base class stores the items still needs checking. A test should open the menu several times and assert that a single click on "Удалить" raises the event exactly once.